In the SQLite synchronization code, two stored-procedure delegates carry swapped local variable names. The delegate that only removes a tracking record builds its command in a variable named `updateCommand`. The delegate that runs the conditional update uses a variable named `deleteCommand`. Anyone reading or debugging this adapter code gets misled about which statement each command runs. The names should match what each command actually does. Behaviour must not change: same SQL, same parameters, same `sync_row_count` result.

Two delegates assigned to `storedProcedure.ExecuteNonQueryFunction` have their local command names backwards. The first builds its command from `SQLiteSyncObjectType.DeleteTrackingRecord`, and its own comment says only the tracking record is removed, yet the variable is `updateCommand`. The second runs `updateCommandText` only when the preceding check's scalar is zero, yet it calls its command `deleteCommand`. Each delegate copies `storedProcedure.Parameters` into the new command and writes the `ExecuteNonQuery` result into `sync_row_count`. That logic is correct; only the names lie.

The fix is to rename `updateCommand` to `deleteCommand` in the tracking-record delegate and `deleteCommand` to `updateCommand` in the conditional-update delegate, touching nothing else. Both names are locals inside separate anonymous methods, so swapping them causes no clash and reaches nothing outside their own scope. I'll keep the command text, the connection, the parameter copy and the zero-check condition exactly as they are. This matches other readability renames going in alongside it, such as `columns` in the primary-key lookup and `functionName` in the MySQL constraints. Since nothing observable changes, a test needs no new behaviour. Existing sync tests should still show that deleting a tracking record leaves the base row alone and sets `sync_row_count`, and that the update runs only when the check returns zero.